In the telemetry code that collects installed-software information, two dictionaries are named `map` and `map2`. One holds program sizes plus the packed cache-folder sizes, and the other holds install dates. From those names a reader cannot tell which dictionary feeds the "SoftwareCacheInfo" event and which feeds "SoftwareInstallDateInfo", so mistakes come easily. Please give them descriptive names. Behaviour and the emitted events must not change.

Today the method walks the uninstall registry paths in `queryPath`. For each program it calls `map2.TryAdd(info.name, info.installDate)`. Then it calls `BuildSize()` and stores `info.size.ToString()` in `map`, where -1 means no usable install folder. After the loop, `map` also gets the encoded `cacheMap` under "__CACHE_SIZE__". `map` is sent as "SoftwareCacheInfo" and `map2` as "SoftwareInstallDateInfo". The only link between each dictionary and its meaning is how it happens to be used, and "map2" says nothing at all.

I'll rename `map` to `sizeMap` and `map2` to `installDateMap`, matching what each one stores. I keep the names local and leave the two `Dictionary<string, string>` locals as they are. Wrapping them in a type or merging them would alter the payload structure and is more than this needs. Every use must change together: both `TryAdd` calls in the loop, the "__CACHE_SIZE__" insertion, and both `TrackEvent` calls. That keeps event names, keys, the first-seen-wins duplicate handling and the name-collision behaviour for "__CACHE_SIZE__" exactly as they are. Other code probably doesn't refer to these locals, but a quick search is worth doing. No new test logic is needed. If tests exist, they should confirm that the two events still carry the same property sets, with sizes (including "__CACHE_SIZE__") under "SoftwareCacheInfo" and dates under "SoftwareInstallDateInfo".